When the MVC application is initialized a second time, the sceneLoaded callback from the earlier initialization stays subscribed. Each scene load then rebinds views once per past initialization. A re-initialized application should rebind views exactly once per scene load.

Right now, initialization on MVCBase calls InitializeStates and then attaches an anonymous lambda to SceneManager.sceneLoaded that calls LoadViews(scene). Nothing keeps a reference to that lambda, so it can never be detached. Every re-initialization therefore stacks another handler. The old handler also keeps a closure over the earlier instance, so LoadViews probably runs on a stale object as well. I will keep the handler in a static field, sceneLoadedHandler, typed as UnityAction<Scene, LoadSceneMode>. Before attaching the new lambda, I unsubscribe whatever that field holds, then store and attach the new one.

I use a static field, not an instance one, because the handler to drop belongs to the previous instance, which this instance cannot reach otherwise. On the first initialization the field is null, and removing null from an event is a no-op, so no guard is needed. A test should initialize twice, fire a scene load, and check that LoadViews runs only once.